Several UI-driven tests each build their own timer loop to find open forms and answer or close them. This duplicated plumbing drifts between tests. RunnerLog should get its dialog handling from the shared test host, so all dialog-driving tests behave the same way.

Today RunnerLog creates its own System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms. For each form it calls step, starts a RunnerForm whose TextBox is still empty, and captures the text and closes the runner once the text contains "DONE". TestHost already has WithDialogsClosed, which runs an action under a 200 ms timer, but it can only close forms. I am giving it an optional Action<Form> answer that receives each open form and falls back to Close when none is passed. Then RunnerLog can hand over its per-form logic unchanged instead of keeping a private copy of the timer loop.

The tick gets slower, 200 ms instead of 100 ms, which probably only stretches the runs a little. The answer callback now replaces the default close entirely, so RunnerLog must close the runner itself. It already does that. The leveling-dialog test should move onto the same helper. A test should still pin down that the returned log contains "DONE".